The CMDB service client wrappers create a service client for each call but never close it. After every call we log the timing and close the profiler entry in the finally block, and that is where it ends. Under load the unclosed clients pile up, and the channels or connections behind them are held longer than they need to be. Every wrapper method in the folder and default-folder client, and in the sibling CMDB client classes, should release its client once the call is finished. That includes calls that throw, the same way the profiler entry is already closed today.

Each wrapper method in this class follows the same shape. It obtains a client, opens a profiler entry, makes the remote call inside a try block, and then in the finally block writes an "[END]" debug line with the elapsed seconds and calls ClientsProfiler.Done(profilerCallId). The comment on the first method says this deliberately closes the profiler entry even when the call threw. The client itself gets no such treatment, so once the method returns it is simply abandoned. That holds for FavoritesIsEmpty, MoveToFolder, the permission-inheritance pair, the various default- and home-folder getters, the Set*DefaultFolder methods and the Clear*DefaultFolder methods.

The need is plain resource hygiene. A service client usually sits on top of a channel or connection. If it is left for the garbage collector to finalize, connections stay open longer than needed and may hit pool limits when traffic is heavy. The finally block already exists for every method and already runs on both the success path and the exception path, so it is the right place to release the client.

I am putting a call to CloseClient(client) as the last statement of each finally block, right after ClientsProfiler.Done. I could wrap the client in a using statement, but that would re-indent every method and assumes the client type is IDisposable with the right semantics. For communication objects, Dispose can throw when the channel is faulted and hide the original exception. A shared helper can choose between a clean close and an abort depending on state, which using cannot do. Placing it after Done and the debug log means that if closing ever misbehaves, the timing line and the profiler bookkeeping have already happened. I still need to confirm that CloseClient is available to this class, for example on a base class, and does what I expect with a faulted client.

On edge cases, the client is in scope inside the finally block only if it is declared before the try, not merely because the try uses it. But if the client could be null because obtaining it failed before the try, CloseClient has to tolerate null. I should check where each method acquires the client relative to the try. CloseClient also must not throw from inside finally. Otherwise it would replace the exception the caller actually cares about.

The same change belongs in the sibling CMDB client classes, which share this exact pattern. That covers the folder-entity summaries and root-node client, the folder listing and search client, the save-folder client and the user/account client. Each one gets the same close added after its profiler Done call, using whatever that class names its client variable (client or cl). Other client classes built on the same template probably need the same treatment, and I should sweep the project for finally blocks that call ClientsProfiler.Done without closing the client.

A test should use a fake client or a seam around client creation. It should pin down that after a successful call the client is closed exactly once, and that after a call whose remote operation throws, the client is still closed and the original exception reaches the caller. It should also check that the profiler entry is still completed in both cases, so the new close does not disturb the existing bookkeeping.